The storage load and save paths, along with the device-check code, use an odd pattern when they queue work back to the main thread. They declare a local action set to null, test whether it is still null, and only then assign a delegate. The null check always passes, so it adds noise and makes it look as if the action is cached or reused, which it is not. The same behaviour should be written plainly so the code is easier to read and maintain.

In the load path, the background delegate declares a local `followup` as null. Later, inside the lock, once `loadingCount` reaches zero, it checks `followup == null`, assigns the completion delegate, and queues it on `mainActions`. That delegate raises `LoadComplete` and then sets `HasLoaded` and `network.storageHasLoaded`. The save path does the same with `savingCount` and `SaveComplete`. Because the local is freshly declared on every run, the null check is always true. Nothing is cached across calls, so the guard is dead code that suggests reuse where none exists. I could hoist the delegates into fields to get real reuse. But they capture `this` and are cheap, so I would rather pass the anonymous delegate straight to `AddActionToQueue`.

Behaviour stays the same. The counter check, the lock, the queue the action goes to, and the order inside the delegate (handlers first, then the loaded flags) are all unchanged. The same pattern appears in `CheckWorkerThreadActions` (the `act` local around `StartGettingStorageDevice`) and in the `actCheckDevice` local, so I'm cleaning those up in the same pass. A test should confirm that overlapping loads still raise `LoadComplete` only once, and that `HasLoaded` becomes true only after the handlers have run.